The decimal/double comparison helpers return results with the wrong sign. Comparing a decimal with a double gives a reversed answer for ordinary values. Swapping the argument order does not flip the result either. Both overloads should follow the usual CompareTo convention: negative when the first argument is smaller.

Compare(decimal m, double d) contradicts itself. The early guard returns -1 when d is positive infinity or larger than Decimal.MaxValue, which reads as "m is less than d". The general path, however, returns Convert.ToDecimal(d).CompareTo(m), which is d's view of the comparison. So ordinary values come back with the opposite sign from the guard. Compare(double d, decimal m) just forwards to Compare(m, d) unchanged. That makes the two overloads return the same value in both the general path and the guard, and both cannot be right. I'll make the general path m.CompareTo(Convert.ToDecimal(d)) so the (decimal, double) overload is consistently from m's side. The (double, decimal) overload then negates that result. Negation is fine because the returned values are small comparison results, not Int32.MinValue.

Any guards above the one I'm looking at, such as for negative infinity, need a check that they use the same m-first convention. Callers that relied on the old reversed sign probably need review too. Tests should pin down these cases:
- Compare(1m, 2.0) < 0 and Compare(2.0, 1m) > 0.
- Equal values give 0.
- Compare(0m, double.PositiveInfinity) is negative and the reversed call is positive.
- The result is antisymmetric across the two overloads.